When the app is built with its server setting pointing at this machine, the internet check still contacts the usual service and falls back to public websites. Connectivity should be judged against the local server alone, so a machine with no outside internet access works normally.

Right now GetUrlForDrasavoConnectChecking picks a remote service URL by version (JapanSchool and others). When the request fails with a WebException, the checker tries the public "internet giants" through CheckingAllInternetGiantsSync. With a local server, both steps aim at the wrong place. If only the local server is reachable, the app reports offline. If the outside internet answers, it can report online while the local server is down. I want Statistics.LocalServer to be the deciding switch. When it is true, the checking URL becomes Statistics.statistics.BASE_URL plus a trailing slash, and the WebException branch sets connect to false without trying the public sites. Short-circuiting on the flag keeps the fallback untouched for normal builds.

The unused APIService using can go. The time sources need the same treatment, or time checks will still reach outside. InternetGiantTime should read the Date header from the local server, and NistTime should return failure with TimeChecker.customDateTime. A test should cover both sides. With LocalServer set, an unreachable local server gives offline and no public sites are contacted. Without the flag, the behaviour stays as it is today.